In the two interpolation blocks of the meteo-climate navigation code, the local variables that hold the NHibernate query and its materialised results are named `test` and `tq`. These names suggest leftover scratch or debugging code. They make the interpolation arithmetic hard to read, and a reviewer has to work out that `tq[0]` and `tq[1]` are the two neighbouring cells. I want these locals to have descriptive names so the linear-step logic is easy to follow. Behaviour must not change: the same query, the same two-row check, and the same U/V results.

Both blocks do the same thing. Each builds a `_session.Query<MeteoClim>()` filtered to two cell ids and the given `altitude`, ordered by `CellId`. One block pairs `cellId` with `cellId + 1` and the other pairs it with `cellId + 288`. The query is stored in `test`, and `test.ToList()` goes into `tq`. The block returns null unless exactly two rows come back. Otherwise it computes `cell.U` and `cell.V` as `tq[0] + (tq[1] - tq[0]) * Dlong`, or `* Dlat` in the second block. The math is correct. Only the names are the problem: `test` reads like throwaway code, and `tq` says nothing about what it holds.

I'll rename `test` to `query` and `tq` to `rows` in both blocks. I'm keeping the change strictly local. I won't pull the duplicated query-and-interpolate pattern into a helper, even though the two blocks differ only in the neighbour offset and the fraction. That refactor would touch control flow and the try/catch structure, and what I want here is a rename that obviously preserves behaviour. A shared helper can come later as its own change. Both renames are block-scoped locals inside their own `try`, so they can't clash with anything else in the method. The existing comments already describe the results in terms of U0/U1, and they still read correctly with `rows[0]` and `rows[1]`.

Nothing outside these blocks refers to these locals, so no other code needs updating. A test should confirm that the behaviour is unchanged. With Dlong=0.25, U0=4 and U1=8 the result is 5, and with Dlat=0.5, U0=2 and U1=6 the result is 4. If the query returns anything other than exactly two rows, the result should still be null.